The company registration screen saves some data wrongly and its delete does not work as it should. The municipality of the second address block is saved from the wrong field. The state of the third address block is saved as a list position instead of the state itself. Deleting a company either fails or goes after the wrong photo record instead of the company's own photo. What is wanted is that saving reproduces what the user typed, and that deleting removes the company and its own photo.

When the form saves, it fills `obj.municipio1` from `txtmunicipio.Text` while every other field in that block (`numero1`, `bairro1`, `codmunicipio1`) comes from a control ending in 1. So the second address gets the first address's municipality. `obj.estado2` is set from `comboestado2.SelectedIndex`, which stores a number, or -1 when nothing is selected, rather than the state abbreviation. The comment above it warns that stored positions change meaning if the items are reordered. That positional storage is probably right only for `comboperfil` and `comboatividade`, whose values go to `arqfiscal` and `atividade`. I read from `txtmunicipio1` and save `comboestado2.Text.Trim`, which is probably how the other state fields are saved. I move the comment down so it sits on the two combos that really are stored by index.

Delete calls `classebuscafotos.Excluirfotos(2, …)`. The 2 is a photo category. The users form also passes 2, so at least one of them is wrong. The company's category is probably 3, and 2 probably belongs to another kind of record. I still need to confirm that against how company photos are written. There is also a more basic failure: `classebuscaempresas` and `classebuscafotos` are declared without `New` in the form's other partial file, so they stay Nothing. Calling `Excluirempresas` on them raises a NullReferenceException before any of this logic runs. They need to be created with `New` there.

A test should save a company with different municipalities in the two address blocks and a chosen second state, reload it, and check both values come back. An empty state combo should store an empty string, not -1. It should also delete a company and check that only its own photo entry disappears and no exception is thrown.